When the old-model box is sent new parameters but keeps its previous thresholds, the app still reports the save as successful. The user should see the "data not saved" alert when the box's acknowledged values differ from what was sent, so silent write failures are noticed.

In the old-model sensor code, the check after sending settings compares each field of boxSettings with itself: Factor, TH1, TH2, Distant and Local. Those self-comparisons can never differ, so _isDataEquals stays true and the write is always reported as successful. The intended check compares what the box acknowledges with boxSettingsToSend. I fix each comparison to use that object rather than adding a separate read-back step, since the acknowledgement is already in hand. One edge case is Factor as a 32-bit float: an exact != could flag a mismatch from rounding alone, so that is probably worth a look.

The parameters test needs a box simulation that rejects writes and echoes back the thresholds it kept. That likely means a RefuseWrites switch on the fake box, defined elsewhere. The test turns it on, types thresholds 2,5 and 3, taps Envoyer, and waits. It then checks that the last AlertDialogPopup carries AppRes.datas_not_save. Finally it dismisses with Valider and turns RefuseWrites back off so the Wi-Fi steps that follow are not affected.